The wizard and training page constructors take their settings object under the odd parameter name `setIng`. It reads like a typo, does not match `_currentSetting` or normal casing, and callers using named arguments see it. Rename it to a clear, consistent name across these pages.

In SummaryPage, both constructors take a `Settings` parameter called `setIng`. The two-argument overload forwards it to the three-argument one with `fromScratch` false, and that one stores it in `_currentSetting`. It is unclear why the name is spelled this way, and it makes the signatures look wrong. The same name appears in WorkingFolder in the config wizard and in FolderPage in training, so I am renaming it to `settings` in all three places. Doing only this file would leave them inconsistent.

This is a rename and nothing more. The assignment to `_currentSetting` and the chaining between the overloads do not change. I am not changing the type or the field name, because other code probably reads `_currentSetting`. Positional callers are not affected. The one risk is callers that pass `setIng:` as a named argument, so I need to search the project for that. A build is enough to confirm the rename. A test that constructed SummaryPage with and without `fromScratch` would still pass.